Today a machine id only counts as having game code once a slot game factory has registered it. Because of that, the lobby and the login flow don't recognize the extension-built games until some game has been launched. A cloned machine, which should run its source game's code under its own id, can't be built at all, since the factory finds no game for the clone's id. The known ids should be available from startup, and clones should build with their source game.

At the moment GameIds keeps a HashSet of ids that factories add through Register(machineId), and IsGameCodeExists checks that set under a lock. Nothing is in the set until a factory runs. The lobby and login flow ask earlier than that, so they see no game code. SlotGameFactory.CreateGame looks up the machine id directly in its _games table and throws for anything unknown, which includes a clone whose id differs from its source.

My plan is a static constructor that seeds the set from the keys of new SlotGameFactoryWithSlotExtensions().RegisterGames(null, null), stored as ((int)gameId).ToString(). Passing nulls is fine only because I read the keys. The constructor delegates in the table shouldn't run until a machine is actually created, and that needs no check in RegisterGames. For clones I'll add an overload Register(machineId, sourceId) that records the clone id and maps it to its source. GetGameCodeId returns the source for a clone, and otherwise returns the id itself, with null passing through unchanged. CreateGame should then look up GameIds.GetGameCodeId(machineId) while still building under the clone's own id. Both reads happen under the same lock as the writes. Tests should cover three things: the table's ids are reported as existing before any factory runs; a registered clone exists and resolves to its source; and CreateGame builds a clone with its source game's constructor.